Several test files build the same fixtures by hand. Each one makes a narrative thread and registers it with GlobalInfo's narrative manager, or makes a beam line renderer with a placeholder material. The copies can drift apart. The shared scene helpers should serve all of these tests so there is one definition for each fixture.

GameScenes already has a private Thread helper. It takes one action and adds the thread to the narrative manager's m_trackedNarrativeThreads list. It also has a private Line helper that creates a LineRenderer with a blank Placeholder material. Because both are private, other tests repeat the work. NarrativeTests.Thread takes params actions and does the registration itself. PlayMakerBridgeTests reaches into m_trackedNarrativeThreads inline. RangedAbilityTests keeps its own Beam helper. Rather than keep several near-copies, I will make GameScenes' helpers public and have the tests call them. Thread will take params TMCNarrativeAction[] and use AddRange, so callers can pass one action, several, or none.

NarrativeTests.Thread can then just forward its PrefabManagers() result. PlayMakerBridgeTests should build its thread through that wrapper inside the boot content callback. RangedAbilityTests can switch to GameScenes.Line. I still need to check that existing one-action callers of Thread compile unchanged with the params signature. Beam made its line with Prefab<> and set .material, while Line builds a plain GameObject and sets sharedMaterial, so the railgun, tractor, mind-swap and shield tests must still see a usable beam. EditorScene can also get its managers through NarrativeTests.PrefabManagers(). The existing narrative and ranged-ability tests should keep passing.